The bill execution query code refers to schema names that no longer match the current schema definitions: the check that decides whether the call source is the call record table, and the billed-history GUID column of the call record list view. Other billing and switch-sync code has the same kind of stale references. Please update these references to the current schema names, so the code builds again and the billed-charge sums, the history filter and the call type exclusions still come from the right table or view.

Three places in BillExecution compare callTableViewName with CallRecord.ObjectDefinition.TableName: the two SUM branches (direct funded and mission funded) and the call type exclusion. When the name matches, the code reads Reimbursable and CallType from tblCallRecord. Otherwise it reads CallChargeBilled and Call_Type from tblCallRecordList. The WHERE on the list view filters on CallRecordList.Fields.BilledHistoryRecordGUID. These names no longer match the schema definitions, probably because the schema members were renamed. The other files have the same problem and get the same kind of fix.

I'll compare against Schema.CallRecord.TblName. The other lookups in this code already use Schema.CallRecord, so the table check then comes from the same place. I'll filter on CallRecordList.Fields.BilledHistoryGUID. I'm not redesigning the check, for example by passing a flag in place of the name string, because that would change callers. The catch is that this is a string equality check on a name. If TblName returns a different string from the one callers pass in callTableViewName, all three branches quietly drop to the list-view columns and the sums are built from CallChargeBilled. I need to check that the value callers pass matches TblName exactly. The comments about NULL call types failing every <> test and about counting only billed rows describe behaviour I'm not changing.

A test should build the command once with the call record table name and once with the list view name. When the name is the call record table's, Reimbursable should appear in the SUM and CallType in the <> exclusions. When it is the list view's, CallChargeBilled and Call_Type should appear instead. In both cases the history filter should bind histGuid to the billed-history GUID column.